Pressing the reset button in the vote title sort popup clears the highlighted colours and the saved sort setting for the current tab. It leaves the in-memory list of selected title IDs as it was. Later actions in the popup then still treat the old selections as chosen. A reset should clear that working selection too.

Right now OnResetButton walks the children of uiGrid to reset their colours. It then switches on the current tab and deletes the matching stored key through SolteDor.VCPermanentData.Delete, for example "VOTEOFFICE_POPUP_TITLE_SORT_GROUP". It never touches titleIdList, which probably collects the title IDs the user has toggled. So once the display and the saved data are cleared, the list still holds the old IDs. Applying or saving after a reset would bring back selections the user just wiped.

I'll give titleIdList a fresh empty list inside the same block as the rest of the reset, and update the comment to match. A fresh list, rather than calling Clear, is safe even if another object still holds the old list. I still need to check whether anything does. The new assignment sits inside the uiGrid.GetChildList() null check, so when that returns null nothing is reset at all, as before. A test should toggle some titles, press reset, and confirm titleIdList is empty and that a following apply or save records no titles.